The report's row-colouring switch on policy status refers to the members Branco, Vermelho and Amarelo of SinalizacaoApolice. It should refer to status meanings instead: in force, expired, and in force but expiring soon. The report should also stop carrying imports it no longer uses.

The report's detail code switches on apolice.Sinalizacao and resets labelDataVigenciaFinal and labelMensagem on every row. The reset matters because, as the existing comment says, a red row would otherwise carry its colour into the rows after it. The case labels are Branco, Vermelho and Amarelo, which name the colour rather than the policy state. I am moving them to EmVigencia, Vencida and EmVigenciaComVencimentoProximo. The mapping stays as it is: Branco and Amarelo go to black, and Vermelho goes to red. The "expiring soon" case is still black here, so the rename does not change what the report shows.

The SinalizacaoApolice enum itself changes elsewhere, and every other switch or comparison on those members probably needs the same rename. I still need to check that. While touching the file, I am dropping the usings for ELLEVIO.UI.Producao.Reports, DevExpress.Data.Filtering and DevExpress.Data.Summary, which look unused. A build should confirm that. A test should pin each of the three states to its colour on both labels, and should check that a Vencida row followed by an EmVigencia row goes back to black.